When a user edits a record created by someone else, the ownership check calls spUserData with the session ID dropped into the SQL text bare, unquoted. If the session ID is a string value and not a bare number, that call can fail or misbehave. The call should pass the session ID as a proper string literal, as other code probably does, while still sending a real null when there is no session.

Right now the check runs when the user has no EditOthersRecords config. It builds an exec spUserData string from Utils.GetSessionValue(Sessions.SessionID, "null") with nothing around the value. The user entry ID and the record IDs are numbers, so bare interpolation is fine for them. A session ID is likely a string, though, and SQL Server would probably reject it or read it wrongly without quotes. The spUserData lookup of the record's creator then goes wrong, and the superiority check through fnIsSuperior is probably never reached.

I'll wrap the value in Utils.SingleQuotesExceptNull and leave the other parameters alone. Quoting by hand with a literal "'" on each side would turn the "null" fallback into the string 'null'. Going by its name, the helper keeps that fallback as a real SQL NULL. I still need to confirm it escapes embedded quotes. I should also search for other spUserData calls that pass @SessionID the same bare way. A test should check that a session ID comes out quoted, and that a missing session still comes out as NULL.